The second room's strange box is not built when the level is set up, so its puzzle cannot be played. The door to the final room then never opens the way it does in the game, and the door tests fake it by enabling the door colliders directly. I want the strange box built like the other machines, with every stage a player works through in order: filter and top rollers, the top drawer's handlers, the two keys, the tile maze, and the bottom drawer's rollers and spinner. Solving it should open door3 and the final door.

Right now the setup method builds the hour glass, the balance and the mirror from the `systems` dictionary, and hands the mirror the `doors` map so it can reach Door3_In and Door3_Out. The strange box's orbit camera is probably in `systems` under "strangeBox", but nothing builds a `StrangeBoxBehavior` machine for it. Its parts, closer points, door3 and the link to DoorFinal_Out never exist, so the behaviour has nothing to work with. That is why the door test enables colliders by hand.

I'll add a `StrangeBox(orbit, doors)` builder next to `Mirror` and call it right after it. It will use the same blocks the other machines use: `Machine<T>`, `Part`, `Dial`, `Locker`, `Clips`, `Go`, `Mesh`, `Closer` and `ObserveCamera`. Each stage gets the names and components its behaviour probably looks up. The filter is a "hitable" part with `CheckWasHit`, next to an `InvisHexFadeIn` mesh. There are two top rollers locked at 8 steps and a top drawer with its open, close and half-open clips. There are keyHole1 and keyHole2 with open clips and a maze cover with open and close clips. The bottom drawer holds four rollers, a spinner and the meshes num1 to num8. The stage details are my best reading of what the behaviour expects, and I still need to check them against `StrangeBoxBehavior`.

Two kinds of part are new, so I'll give each a small helper and not inline them. `TurningKey` is a `Dial` tagged "hitable" with `CheckWasHit`, and a `RotateLikeSmooth` on "z" for the quarter turn. `Slider` is a kinematic rigidbody with a `DragRigidbody` that is only allowed to move along one axis. Rigidbody's position-freeze flags sit at X=2, Y=4 and Z=8. So freezing rotation plus all positions except `2 << axis` leaves just that axis free. I'll check that arithmetic carefully, because a wrong bit would free the wrong direction. The top drawer is rotated -90 about x and scaled by ten, so its local z points upward. The handlers are therefore placed in drawer-local units of a few hundredths, with hHandler free along z and vHandler along x. I'm pinning that in the summary comment, since the sizes will look odd otherwise.

The maze is laid out as nine tiles in a 3×3 grid. Tiles 1 and 9 get no rigidbody or touch, since those are the ends, and the seven in between get a `Touch_Rigidbody` with `repeatTouch` set. Under "jiugongge" there are face meshes mapA2 to mapD8. Some part names repeat. The tiles "map2" to "map8" exist both as tiles and, I suppose, as lookups, so a test should find them by parent. I won't rely on a global first-match.

I'll add six closer points at offsets from the target, plus the "…Solved_OtherView" views with zero radius, which move the camera on to the next stage. The box's camera for door3 uses `Room2Spots[2]`. door3 is made with `Go` and gets a "door3_Open" clip. `doorFinal_Out` comes from the shared `doors` map, so whatever the box does to that door is what the door test sees. The test side needs to change too. The door test should stop enabling colliders by hand and load a saved profile with strangeBox_BottomDrawerSolved and the other stage flags set. The `Named` lookup should accept "parent/name" so repeated names can be told apart.

A test should solve the box stage by stage through real input. That means tapping the filter, turning the rollers, and dragging each handler along its free axis while checking that it does not drift on the locked ones. Then it turns the keys, walks the maze and spins the bottom drawer. It should check that each stage's solved view is reached. At the end, door3's open clip should have played and a double tap on DoorFinal_Out should fly the rig through.